Test names in the library and game suites carry opaque tier prefixes such as L3_, L7_, L1_ and G4_. They mean nothing to a reader and clutter test output. The names should instead say which component or behaviour they exercise, so that failures are readable at a glance without knowing any numbering scheme.

In this file the ad tests are named L3_game_start_loads_both_ads_with_the_test_devices, L3_shows_the_loaded_interstitial_and_reloads_it_on_close, L3_reports_a_failed_load_and_shows_nothing_unloaded and L7_MobileAds_Initialize_hands_the_app_id_to_the_client. The L3 and L7 prefixes are a grouping code that says nothing about what is under test. The three L3 tests drive the Ads object and use AdmobAdsFailedToLoadEventArgs, so the clearer prefix for them is the class itself, AdmobAdsManager. The L7 test already starts with the type it calls, so I only drop the prefix and leave MobileAds_Initialize_... as it is. For the first test I also move "on_game_start" after the verb so the name reads as a sentence.

The same cleanup runs across the other test files. Their L1, L2, L5 and G-numbered prefixes go, and the "L4:" tag in the header comment goes too. Only the method names and that header comment change. The test bodies and [Fact] attributes stay untouched, so behaviour is unchanged. The one thing left to check is whether any test filter or CI configuration still selects tests by the old prefixes. That probably needs a look before merging.